In shareOnOtherLink, the local variable holding the composed share body is named linkTitle, but it actually holds the message plus both store links, not a title. The misleading name invites confusion with _shareTitle. Rename it to reflect that it is the share text, with no behavior change.

Right now shareOnOtherLink builds a string from _shareMessage, _newline, _shareAppStoreLink, _newline and _shareGooglePlayLink. It passes that string as the first argument to _nativeShareOther.ShareLinkText, with _shareGooglePlayLink as the link, _shareTitle as the title, and buttonPosition. Calling the local linkTitle is wrong on two counts. It is the body text, not a title. It also sits in the same call as _shareTitle, so a reader could easily think the title is being passed twice or that the arguments are swapped.

I'm renaming the local to shareText. That matches its role as the message content and keeps it clearly apart from the title argument. The variable is local to this method, so nothing else needs to change. The string it builds and the argument order stay exactly the same, so share output is identical. I'm not inlining the expression, because a named variable keeps the long call readable. No new test is needed beyond confirming the method still compiles and shares the same text.